The scene builder that sets up the player's test scenes cannot say that some roots must wake after the application root. The scene objects' controller follows the selection, which the application clears while it wakes, so it has to wake later. The builder also fills a field typed as a custom control that derives from a UI Selectable, such as a themed toggle, the wrong way, because the type is outside the UI namespaces. Both have to work before the top bar and the simulation mode can be tested.

Today Enable first enables the assets. It then activates p_first, then every other registered root except p_last, then p_last, with duplicates removed. Nothing can come after the last root. The scene objects' controller has to follow the application: the application's first launcher entry clears the selection in its Awake, and that controller listens to the selection. If it wakes among "the others", its state is stale. I give Enable an optional params list of roots that wake after p_last. I leave those roots out of the middle group and append them at the end. With no extra arguments, existing callers keep the same order. One edge case: Distinct keeps the first occurrence, so a root passed in both p_first and the trailing list still wakes early. Callers should avoid that. I prefer this to turning the application root into something other than p_last, because p_last also means its behaviours run last in the frame loop.

The placeholder filler treats a component type as a UI part, made as a new child of the owner's object, only when its namespace is UnityEngine.UI or TMPro. The top bar's record button is a themed toggle that lives in the application's own namespace, so it misses that branch. I widen the test to any type assignable to Selectable. The concrete-type mapping and the abstract check still apply as before.

Elsewhere, the scene setup passes the scene controller's object as a trailing root and adds the top bar. The tests should check that the project opens in design, that the simulation runs and stops back to design, and probably that a Selectable-derived field gets its own child object.